When a file produced by the territory export is imported back, the territories come in wrong. The export writes each territory's code and number together under TerritoryNumber (for example "T-4"), its type under TerritoryType and its category under TerritoryCategory. It also writes the address's own Number and Type columns in the same file. Today the importer reads Number and Type, which belong to the address, so territories get the wrong number, type and category. An exported file should import back faithfully.

At present the territory import reads the territory number from the "number" property, the category from "category" and the code from "categorycode". It reads the type from "type". In a file written by our own territory export those Number and Type columns hold the address's values. The territory's values sit in TerritoryNumber, TerritoryCategory and TerritoryType. The importer never looks at those, so the round trip breaks.

The fix is to prefer the export's column names when they are present and to fall back to the old names for hand-made files. TerritoryNumber combines the code and the number, so I run it through TryParseTerritoryNumber, which gives back both. The parsed code then becomes the starting value for territoryCategoryCode. An explicit "categorycode" column still overrides it, so older files behave as before. For type, I check "territorytype" first and use it in the existing case-insensitive matching. An unrecognised value still leaves Type at its default. If the TerritoryNumber text fails to parse, territoryNumber probably stays 0, and the existing check treats that as missing.

The address import has the same problem and changes along with this. It reads TerritoryType, and it creates a category that the row names but the congregation lacks, as the territory import does. The view model now sets ImportLog so the result window shows the log. A test should export a territory with a "T-4" style number, a category and a non-default type, then re-import it. It should assert the number, code, category and type, and check that files without the Territory* columns still import the same way.